Orders sent through the broker routing in CTTrading reach the broker window, but this program keeps no record of them. No order row is created under this platform, so a fill report has nothing to match. The group's ROD settings (cancel or switch to market when unfilled after the set seconds) never take effect. No 【訊號】 log line is written for a strategy order. Every routing path (signal, 補單/清倉, settlement change old and new, ROD follow-up) should record its order the way the app expects. The "nothing to send" message for 清倉 should also say the position is already 0.

Today each SetSendBorkerOrder overload, plus _Change, _ChangeNew and the ROD path, does almost nothing on its own. It resolves the broker object through GetBrokerOrderAPI, exits if that is Nothing, and calls BrokerAPI.SetSendOrder. Nothing is written to the order table first. When the API_YuanFu report comes back through SetUpdateOrderNO or SetUpdateOrderbyNO, there is probably no 建置 row for this platform to update. So fills are not tied to "CT", the ROD timers have no row to watch, and the creation-check cleanup has nothing to age out. The strategy path also skips the signal log, so an operator reading dt_Log sees the position change but not the order itself.

The fix is to create the bookkeeping row before handing off to the broker, on each route, using the row builder that fits that route's data. The signal path has a group row, so it calls SetAddOrderNO on GroupDt. Its ROD behaviour should then follow the group's 未成刪單Switch, 未成轉市價Switch and 秒數 rather than a fixed choice; I still need to confirm which of the Boolean arguments control that. The 補單/清倉 and ROD follow-up paths have an account or order row, so they go through SetAddOrderNO_byCloseSync with platform "CT". The two flags there are derived from StatusName being 清倉 or 補單. The settlement paths use the bySetlemet and bySetlemetNew builders. For _ChangeNew the bookkeeping uses SettlementDr rather than the throwaway ChangeOrder table row sent to the broker. I am reusing these builders instead of writing rows inline so the columns and states stay consistent with what the report handlers expect. The signal path writes its 【訊號】 line through SetSendNewOrderMsg(0, "") at the very top.

Ordering matters. The row is added after the Nothing check, so a missing broker leaves no orphan 建置 row. In the 補單/清倉 overload it is also added after the DifQty = 0 exit. In the signal path the log line comes before the broker check, so the signal is still recorded even when the broker is unavailable. The 清倉 early exit now says "庫存為 0" instead of "訊號與庫存一致", because for a clear-out the quantity is just the negated 庫存.

Other pieces have to move with this. Timer_Create_Check should keep ticking while 建置 rows remain, so a row that never gets a report is dropped once old enough. API_YuanFu should route status "3" (預掛, resting) through SetUpdateOrderNO like "2" and "11". The TW-exchange close-order lambda should apply CBool only for 元大. The account-combo expectation in the YuanFu tests changes as well.

Tests should log in fresh each time and use a distinct contract per test. They should send a strategy order and assert that exactly one dt_OrderNo row for that symbol reaches 成交 with 交易平台 = 'CT', and that the 【訊號】 line appears. They should also cover each ROD mode (0, 2, 3 with a one-second wait) and the change and ROD routes.